The Excel export buttons carry misspelled names: "Xslx" where "Xlsx" is meant, and "Xsl" where "Xls" is meant. The typos make them hard to find and confusing to anyone reading the form or its tests. Correct the spelling so each name matches its real file extension.

The theory ExportWritesTheGridInTheFormatOfTheItem takes the name of a bar button item and the file extension that item should produce. Right now it lists barButtonItemRibbonXslx, barButtonItemExcelExportXslx, barButtonItemRibbonXsl and barButtonItemExcelExportXsl. Those names swap letters relative to the extensions they stand for, .xlsx and .xls. I am renaming the items on the form to the Xlsx and Xls spellings. Because the test looks items up by their string names, probably by reflection or the control collection, it has to change in step. A stale name would not fail to compile. It would fail at run time, or fail to find the item.

I am fixing the names at their source rather than adding an alias or a mapping. The spelling is wrong, not ambiguous, and carrying both names would only keep the confusion alive. The expected extensions stay as they are, and so do the two CSV rows. The designer file, the click handlers and any other code that refers to these fields probably need the same rename, and I still need to search for the old names. The test should keep pinning each renamed item to the extension it writes.